Several tests switch the thread's culture by hand: they save the old culture, set a new one, and put it back in a try/finally. This is copied in each place, so it is easy to get wrong and leak a culture into later tests. I want the night-discount tick test to use one shared, reliable way to run code under a given culture.

Right now the timer test clones the current culture into twoAm and gives it a ShortTimePattern of "'2:00 AM'", so Timer1_Tick reads the time as 2:00 AM. It keeps the original in a local named culture, assigns twoAm to Thread.CurrentThread.CurrentCulture, calls the tick through ProgramFixture.Call, and restores the original in a finally. The card-sale test and the two decimal-comma options tests follow the same save, set and restore steps. I am adding a static helper, ProgramFixture.InCulture, that takes a culture and an Action, runs the body under that culture, and always restores the old one. Every site can then call it.

With the helper in place, the local culture variable is no longer needed. I only clone CurrentCulture to build twoAm and pass that to InCulture. The restore still happens in a finally, so the previous culture comes back even when the tick throws. The assertions on the variant's price of 15 and the item price of 20 keep running after the culture is restored, as they do today, so the test should still pin down both values.